A required numeric question, such as height, may be answered with 0, and 0 has to count as a real answer. The iPad full form must still submit, and the single-question iPad wizard must still let the user step forward past that question. Nothing checks this today, so a regression that treats 0 as "unanswered" would go unnoticed. Users would then be stuck with a form that refuses a valid entry. I want the iPad tests to cover this case in both layouts.

The iPad tests already cover the happy path of the full form. The test Ipad_form_renders_only_the_target_card_and_submits_once_the_required_questions_are_answered fills in the name, the sex choice and a date, then expects exactly one submit. The wizard test Wizard_next_refuses_an_empty_required_question_and_moves_on_after_an_answer checks that "下一步" refuses an empty required question and that "返回上一题" keeps the typed name. Neither touches a numeric question, and none of them uses 0 as the value. A check like "has a truthy value" or "is non-zero" would pass every existing test, even though it treats a valid 0 as missing. Whether the current validation in both components handles 0 correctly still needs a look. These tests will tell me.

I don't want a new fixture. I'll mark Question(3), the height question, as required inside each test with is_required = true, then answer it with 0m through Answer inside cut.InvokeAsync. That reuses the existing sample form and helpers and keeps the change to the tests. In the full-form test I add the 0 answer before clicking "提交", and the single submit assertion then proves 0 was accepted. Because the flag is set per test, I should check that LibraryTestContext gives each test a fresh sample. Otherwise the flag could leak into other tests.

The wizard test has to become async Task because it now awaits InvokeAsync. After the existing back-navigation check, I set the flag, answer 0, and click "下一步" three times. Each click must advance, and the progress text should start with "第 2 题", "第 3 题" and "第 4 题" in turn. If validation treated 0 as empty, the wizard would stall at the height question and the matching assertion would fail.